On the Excel input page for KWES data, the list and update calls sometimes work on the wrong MAWB. If another user opens the page for a different MAWB, my later list or update acts on their shipment instead of the one I opened. Each browser session should keep working on the MAWB from its own page URL, regardless of what other users open.

Page_Load stores the MAWB from the query string in `mawb`, and the static page methods `returnKweswMawb` and `updateKweswMawb` pass that value to HamDungChung. Because these are static web methods, `mawb` is probably a static field too, so it is shared by everyone. The last page load from any user overwrites it, and every later AJAX call uses that value. A per-user value has to live somewhere the static methods can reach per request. Page methods get no page instance, so Session is the natural place. I'll write the query-string value to a dedicated key, `InputExcel2_MAWB`, in Page_Load. The two methods will get `EnableSession = true` and read that key through HttpContext.Current.Session.

The key is page-specific so it doesn't clash with other pages' session state. If the key is missing, for example after a session timeout, HamDungChung receives null. How it handles that still needs a look. I'm leaving the static `mawb` assignment in place since something else may read it, and I'll check whether other methods on the page rely on the static values too. The test should load the page in one session, then have a second logged-in admin load it with a different MAWB. It should then check that the first session's `returnKweswMawb` still returns the row it inserted.